Across the UI code, player rank and friend views cast a player's colour field to uint every time it is used, for both icon loading and quality-coloured names. These casts are noise. I want them gone so the calls read cleanly, with no change to what players see.

In this screen, the rank list's top entries come from ServiceWarManager.m_RankPlayerList. For each one, the code loads the head icon with (uint)tmpItem.color and builds the name through GameCommon.GetQualityColor with the same cast. The cast is only there because the colour field was probably declared with a signed or narrower type. If stKFSortFirstItem.color, and the other row types such as SuggistOne, are now uint, or already were, the cast does nothing and can go. The same holds for the shared signatures of UIIcon.Load and GetQualityColor.

I need to confirm the field type on each struct before dropping a cast. If any field is still int, then without the cast the call either fails to compile or picks a different overload, so the cast has to stay there. The same cleanup applies across the friend, arena, star-wars and service-war screens, including the (uint)data.value lookup in the arena reward code. To test it, I would render a rank row and check that the icon frame and the name colour are unchanged for each quality value.